The player's tools and skin visuals, and the cat-toy mini-game, have no end-to-end tests today. Tool cycling could skip unavailable tools wrongly or switch mid-use. A skin could fail to swap the sprite sheet, or the toy could call the wrong cat or re-call while held. These behaviours need pinning down so that regressions show up.

The test class already drives scenarios through jobs, as the terrain test does with TerrainJob, though that test inspects objects directly. I'm adding two facts in the same style, "tools" and "cattoy", backed by jobs that build a minimal scene. The tools job sets up Hand, FishingRod, Quill and CatToy.

The tools fact should check several things. "next" skips the unavailable quill and lands on CatToy. While CatToy is in use, the next tool stays CatToy and only press and use-start events have fired. After use, it moves on to Hand and the use-end and just-before-change events follow. Equipping WitchRobe swaps the body sprite to Ellie_Robe_Idle_0, and unequipping restores Ellie_Idle_0.

For the cat toy, the cat named Deaf is nearest but has a tiny hearing range, so Momo should answer, not Deaf. After a start, Momo gets TryStartPlaying and the game starts. A second call while the toy is held returns False. Once the toy moves to x 5, Nabi is nearest.